The chapter-download test in the download tests is fragile and leaves debugging residue behind. It reads the confirm panel before the new save file exists and writes a debug dump to a temp path. Its check that declining the download did nothing reads a downloader internal rather than what the player sees. The test should check real outcomes and be clean enough to keep in the suite.

Right now the test grabs gm.Controllers.ConfirmBundlesDownloadPanel before running CreateNewFileV2, so the reference may be taken before file creation has set up the controllers. I'll move that lookup to after the Run call. After the player presses No, the test asserts that AssetBundleManager_Low_APIs._isDownloadRunning is false. That is an internal flag of the downloader. It can be false even if a download was started and has already finished, so it doesn't prove the refusal worked. I'd rather assert things that can be seen: the confirm panel's animationsController.isLoaded is false, meaning the panel has closed, Application.CanStreamedLevelBeLoaded("Level_1") is false, meaning no chapter data arrived, and the scene is still World_Map.

On the Yes path, the RunUntil result goes into a local and Debug.Lines gets dumped to /tmp before the assert. That is leftover investigation, so it collapses into a plain Assert.True on RunUntil with the same 1000 limit. The later checks stay as they are: Level_10 loadable, Level_11 not, and Harness.NoErrors. I'm also adding a Harness.DownloadChapter helper next to this, so other tests can fetch a chapter bundle through the game's own downloader. This test keeps driving the real confirm-panel flow, though, since that flow is what it exists to cover. The FastForwardingButtonsPanel animator line marked TEMP stays for now and still needs a look.